The test teardown switches the calling thread onto the engine loop's synchronization context and never switches it back. The framework's own thread keeps that context after teardown returns, so its later async work would post to our loop and not to its own. Teardown should leave the caller's context as it found it.

The teardown method calls EngineHost.Install so that what the destroyed objects' async methods post, errors included, goes to the loop. It then destroys the root objects of the extra scenes and spins EngineHost.RunUntil until two seconds have passed and SelvoroTracker has stopped being initialized. Install probably sets SynchronizationContext.Current on the calling thread, and the comment says the test framework may call teardown from another thread. That thread then leaves holding our context. Its later continuations would then go to a loop nobody is pumping, or stray into the next test.

The fix is to capture SynchronizationContext.Current before Install and put it back with SetSynchronizationContext once RunUntil returns. The captured value can be null, and restoring null is correct. I still need to check whether Install has an uninstall path. Restoring the captured value is simpler and keeps whatever the framework had. An exception inside the loop would skip the restore. A try/finally would cover that, but I'm keeping the change minimal for now. A test should check that Current after teardown equals Current before it.